The classifier's search has several rough edges. When a search finishes, the Start Search button still says "Abort". Fetch and Describe can be clicked mid-search and break the running crawl. If the database file is unreadable, clicking Fetch, Describe or Start Search throws instead of reporting anything. Failed inserts and description updates are silently ignored, and the subclass count includes rows that failed to store. I want the buttons to reflect what is actually running, database and insert errors to appear in the status box, and the counts to be accurate.

Right now `Search` runs on a background thread but reads `txtBeginningClass.Text` itself, so it touches a form control from a thread that does not own it. When it finishes, it only sets `thread = null`. That lets the next click start a new search, but `btnStartSearch` keeps the "Abort" label. The connection opened for the search is never closed, either at the end or in the abort branch of `btnStartSearch_Click`. While the search runs, Fetch and Describe stay enabled. Each of them builds a fresh `OleDbConnection` and assigns it to the shared `connection` field, which pulls the search's connection out from under it and probably closes it too.

I'll pass the beginning class in as the thread's start argument. That means switching `Search` to take an object and using a `ParameterizedThreadStart`, so the text box is read on the form's thread. When the search ends, the worker closes the connection. It then uses `Invoke` to clear `thread`, restore the button label and re-enable Fetch and Describe on the form's thread. Clearing `thread` inside that same `Invoke` matters. The click handler runs on the UI thread, so it cannot see a half-finished state where the label and the field disagree. The abort branch does the same cleanup directly, since it is already on the UI thread.

I could let Fetch and Describe check whether `thread` is non-null and refuse. Disabling the buttons is simpler and shows the user why they can't click them. `PerformClick` on a disabled button does nothing, which gives a test something clean to rely on. A separate connection per operation would also avoid the clash, but all three handlers share one field, and keeping them apart is a smaller change.

`connection.Open()` sits outside any try in all three handlers, so a file that isn't a valid database throws straight out of the click handler. In Start Search I'll move `Open` inside the existing try, whose catch probably already writes the "Error: " status line. In Fetch and Describe I'll wrap `Open` and report "Error: " plus the message. The existing `State == Open` check then skips the work when opening failed. In every case `thread` must stay null.

The empty `catch (Exception)` blocks in the class, subclass and description code paths hide every failed insert or update. Each one should write a status line naming the class, and the subclass where there is one, plus the exception message. `nSubclassesAdded++` currently sits after the try/catch, so a failed insert still counts. Moving the increment inside the try, after the insert-or-skip logic, keeps counting rows that were already stored but stops counting failures. The comment needs to say that. `nDescriptionAdded` is already incremented inside its try blocks, so it needs no change.

The tests should pin down three things. First, starting a search and then clicking Fetch and Describe must not disturb it. Once `thread` goes back to null, the database should hold exactly the expected number of rows whose Subclass is '000'. Second, with a non-database file as the database, Describe and Start Search must each report a status line starting with "Error: " and leave `thread` null. Third, the surfaced parsing errors and the retry path should still produce the right rows when a page is cut off partway. The web pages, which also swallow exceptions and leave connections open, are getting similar error reporting.